In the level editor, redo keeps its old entries after a new edit. If I undo a few steps and then make a fresh change, such as placing, deleting, moving, scaling, rotating or recolouring obstacles, pressing redo still replays the edits I undid earlier. Those entries were recorded against a level that no longer exists. Replaying them can act on the wrong obstacles or indices and corrupt the level. Any brand-new edit should wipe the redo history, the way editors normally behave. Redoing an edit must still leave it undoable, and undo itself must still fill the redo history.

Every editing action in LevelController follows the same pattern, stated in the comment near the top of the obstacle-adding code. When the action runs as part of an undo (isUndo), it pushes its inverse onto redoStack. In every other case it pushes its inverse onto undoStack. That covers both fresh actions and redos, which is why a redone edit can be undone again. Nothing in those else branches ever touches redoStack, so entries from an earlier undo survive a fresh edit.

That is the bug. redoStack entries hold data captured against a specific level state: indices, obstacle references, recreation data, colours and transforms. After a fresh edit changes the level, those indices and references can point at different obstacles or at nothing. A later redo then applies a stale operation. The standard rule is that a new branch of history drops the redo branch.

The fix goes in the non-undo branch of each action. If the action is not a redo, clear redoStack before pushing onto undoStack. A redo has to leave redoStack alone, because the user may still have more redos queued behind it. Clearing there would lose them after one step. The isRedo flag already reaches these methods, so the condition is only !isRedo inside the existing else. One alternative is a single central place such as a helper that pushes to undoStack, but each site builds its own EditorOperation with its own dictionary, and some sit deep inside loops or nested blocks. Adding the two-line guard at each push keeps the change local and matches the existing per-site pattern. I'll also extend the comment so the rule is written down next to the logic.

The affected sites are every undoStack push in the else branches: the add paths that push AutoRemoveObstacle, the removal paths that push AutoAddObstacle, and the AutoMove, AutoScale, AutoRotate and AutoChangeColor pushes. Some of these live inside loops or per-obstacle blocks. There, clearing on the first push and again on later ones in the same call is harmless, since the stack is already empty. Clearing before the push rather than after matters only in that it must not wipe what we just pushed, and we push to undoStack, not redoStack, so either order works. I still need to check that no other code path pushes to undoStack, such as a bulk or paste operation elsewhere in the file that calls these with its own flags. A caller that passes neither flag during replay would also wrongly clear redo.

Edge cases: an undo followed by a redo keeps the remaining redo entries. A fresh edit with an empty redoStack is a no-op clear. A compound operation that calls several of these methods internally with isRedo false clears redo once, which is correct, because it is a fresh edit. I should confirm that redo replay always passes isRedo true through every nested call, or a multi-object redo could clear its own queue midway.

A test should do edit A, edit B, undo, undo, then a fresh edit C, and assert that redo does nothing. A second test should do edit, edit, undo, undo, redo, and assert that one redo entry is still there and that the redone edit can be undone. Both should be repeated for move, scale, rotate, colour, add and delete, since each has its own site.